In the file browser backend, several local variables have cryptic names. The hidden-file flags in the entry comparer are `xd` and `yd`, and the pending list operation is `li`. They should get descriptive names so the sorting and listing logic reads clearly, with no change in behaviour.

The comparer first handles an ordering case that ends in `return 1`. It then computes whether each name starts with a dot, stores the results in `xd` and `yd`, and puts non-dot entries first. Only after that does it fall back to an invariant-culture name compare. The names `xd` and `yd` don't say they mean "hidden", so renaming them to `xHidden` and `yHidden` makes the branch `if (!xHidden) return -1` explain itself. In the listing method, `li` holds the `ListOperation` that gets assigned to `_PendingList` under `_PendingListLock` and is later started. Calling it `operation` is clearer.

This is a pure rename, and every comparison, lock, and early return stays exactly as it is. I'm doing the same kind of cleanup in the related backend file, where `eg` becomes `editorTab` or `terminal` and `aSession2` becomes `aSession`, so the naming is consistent. All the variables are locals, so I only need to update the uses within each method. Existing sorting and listing tests should pass unchanged: hidden entries still sort after visible ones, and a second list request for the same session still returns early.